The agent object descriptors expose too little for the diagnostics assistant. A member carries no capability requirements, prompt risk, attended-only or fake-availability flags, provider kind, or capability diagnostics. An object gives its scope only as its agent context key. The assistant code refers to these by other names, so it cannot read them. The descriptors should carry this information so the assistant can reason about members and filter objects by scope.

Today BrinoRexAgentObjectMemberDescriptor is a positional record built from a capability's name, parameters schema, domain and similar fields. BrinoRexAgentObjectDescriptor carries ClrType, Route, Members and AgentContextKey. The new diagnostics surface code addresses things under other names, for example filtering nodes by scope, and probably reads per-member capability metadata. Those names do not exist on the records yet.

I will not widen the positional constructors, because that would break every existing construction site, including the factory that builds a member from a capability. I will add optional init-only properties to the member record instead: RequiresCapabilities, PromptRisk, AttendedOnly, FakeAvailable, ProviderKind and CapabilityDiagnostics. They default to null or false, so current callers keep compiling. The producers that should fill these properties still need checking. For the object record, ScopeKey becomes a read-only alias for AgentContextKey rather than a second stored value, so the two cannot drift apart. A test should check that ScopeKey equals AgentContextKey, including when it is null, and that a member built without the new properties reports null or false for each one.